Several scripts that steer cars and turret heads each carry their own private copy of the same helper that turns one rotation towards another by at most a set number of degrees per frame. The copies should go, with the turning behaviour kept, so there is less duplicated code to maintain.

In USR_AICar, the per-frame turn towards the next point goes through a private static TurnTowards. It measures Quaternion.Angle between the current and target rotation. If that angle is within maxDegrees it returns the target; otherwise it slerps by maxDegrees / angle. AICarDriver and SimpleTurret hold identical copies, and other scripts probably do too, which still needs a look. Unity's Quaternion.RotateTowards already does exactly this: it rotates by at most maxDegreesDelta and lands on the target once within range. So I will call it directly and delete each copy, rather than pulling the helper into one shared utility class.

One edge case differs. With a negative rate, the old code clamps the slerp factor to zero and stays put. RotateTowards instead turns away from the target. TurnSpeed and RotationSpeed are presumably never negative. A test should pin that the turn per frame never exceeds speed × deltaTime and that the rotation snaps to the target once close enough.